A display message whose first line is empty loses that blank line. Set only Line2 and Message comes back as just the text, so parsing it again moves the text onto Line1. Also, a cloned DisplayAction shares its lines with the original, so editing one changes the other.

The Message getter joins _messages with NewLine but only adds a separator when the StringBuilder already holds text. Empty leading lines add nothing, so any blank lines at the start vanish. Line2 = "Welcome" with an empty Line1 yields plain "Welcome", and a new DisplayAction built from that message puts "Welcome" on Line1. The separator decision should depend on the line's index, not on the builder's length. I'll loop by index and insert NewLine before every line after the first. Then leading blanks, several in a row, or all-empty lines each keep their separator.

Clone currently assigns the same StringCollection reference to the copy. Changing a line on either object changes both. Clone should build a fresh StringCollection and copy each string into it. The test should check that Message with an empty Line1 and "Welcome" on Line2 is the separator followed by "Welcome", and that parsing that message back gives Line2 equal to "Welcome". A check that editing a clone's lines leaves the original unchanged would be worth adding too.